The hub's modules each report their status with a different vocabulary of states. Football says Ready, others say Connected, Online, Waiting or Working. Any view that reads module status has to handle every spelling. Football should report the same healthy state that the other modules use, so status reads consistently across the hub.

Today FootballModule calls SetStatus(ModuleState.Ready, "Ready") at the end of start-up. It also compares Status.State against Ready after a successful FbOps.Run, so that a good read clears the Error status set by Down. Other modules are being moved to a small common set: Running for healthy, Idle for waiting, Error for failure. Ready, Connected, Online, Active, Waiting, Working, Connecting and Faulted are being dropped. If Ready stops existing, Football no longer compiles, so it has to move to Running as well.

Both places must change together. If only the SetStatus call moved, the recovery check would compare against Ready while the state is Running, and the first good reply would set the status back to Ready. The visible text stays "Ready", because users see the words and not the enum. The error path should still use Error; I should look at the Down handling to confirm that. A test should check that start-up reports Running, and that a successful request after an Error returns the module to Running.